The event sink methods for the web office control, NotifyToolBarClick and NotifyWordEvent, take parameters named just "a". That makes the event interface hard to read and use from callers. The parameters should have names that say what they carry. The comment should also describe the toolbar value correctly.

Right now NotifyToolBarClick(int a) and NotifyWordEvent(string a) each check whether their delegate (m_NotifyToolBarClickDelegate or m_NotifyWordEventDelegate) is null. If it isn't, they forward the argument to it. The name "a" says nothing about what is passed. The comment in the toolbar handler calls the value a button id, but the intent is probably a button index. I'll rename the parameters to iIndex and strEventName, in line with the Hungarian-style naming the control likely uses elsewhere. I'll also correct the comment to say "index".

I'm leaving the null checks and the forwarding exactly as they are. Nothing here changes the signatures' types, so COM event dispatch should still bind the same way. One thing still needs a look: any caller that uses named arguments, though that is unlikely with event sinks. A test only needs to confirm that each delegate still receives the value passed in, unchanged, and that nothing is raised when the delegates are null.